The local SQLite database service has two race conditions. When server executions are synchronized, the existing rows are read before the lock is taken, so another writer can insert the same execution in between and we end up with duplicates. Resetting the database closes and replaces the connection without holding the lock, so a query running at the same moment can hit a closed connection. Both paths should be safe to run while other database work is going on.

SynchronizeExecutionListWithDb calls GetStoredExecutions and computes missingExecutions with ExecutionComparer outside any lock. It takes _lock only around InsertAll. If two syncs, or a sync and another writer, overlap, both can see the same row as missing, and both insert it. The fix is to widen the lock so that reading the stored executions, taking the difference and inserting all happen as one critical section. Taking the lock only when the count is positive is cheaper, but the count is the thing that goes stale, so that shortcut is the bug itself. The lock is now held even when nothing is missing, and the cost of that is small. I still need to check that GetStoredExecutions does not take _lock itself. If it does, the lock is a Monitor and re-entrant on the same thread, so it would still work.

ResetDatabase closes _db, deletes the file, opens a new SQLiteConnection and recreates the ExecutionItem, TokenResponse, Account, Settings and ProgramMetaData tables, all without the lock. I'll wrap that whole sequence in _lock. That only protects callers that also take _lock. Other methods that query _db without it probably still need a look. Other account-reset handling in the view models, meaning token sources and downloads, is being tightened alongside this. A test should pin down that a synchronization with executions already stored adds no duplicates.